The calibration-test form is hard to read and maintain because many names don't match what they hold. The analyser's return code is called `shad`. Corrected homography coordinates are called `faceX`/`faceY`. The head-size ratio is called `head_count`. The list of collected gaze samples is called `PointErrors`. A brush named "red" actually paints blue. Grid cell indices are called offsets. The tester type is compared against a bare `1`. I want these names to say what the values mean, with small redundant temporaries folded away. Behaviour, output files, drawing and native calls must stay exactly as they are.

The form runs two sampling loops, a regular one and a triangulation one. Each loop calls into `TesterAlgo` (`analyzeImageEmo` or `testCalibration`) every frame and stores the integer result in `shad`. Zero means the sample is logged to the CSV and optionally drawn. Any other value is thrown as a `TesterAlgoException`. The same calls fill `head_count` by reference, and the code then treats it as a ratio whose deviation from 1.0 feeds `head_size_ratio_sum` and `head_size_ratio_max`. After sampling, `returnCorrectedHomographyPoints` writes into `faceX`/`faceY`, which are compared against `v_calibPointX/Y` to get the corrected distance. None of those names describe their contents, and the surrounding comments already talk about a "status" and a "head size ratio". So readers have to translate between the comments and the code.

The fix is renaming, not restructuring. `shad` becomes `status`, `head_count` becomes `head_size_ratio`, `faceX`/`faceY` become `correctedX`/`correctedY`, and the `PointErrors` field becomes `gazePoints`. The last one matters because that list holds raw gaze positions that later go to `addPointToHeatMap`, not errors. In the drawing code, the brush built from `Color.Blue` is called `semiTransRed`, and the real red one used for the triangulation estimate is `semiTransRed2`. I'll name them `semiTransBlue` and `semiTransRed` so each matches its colour. The region label loses the unclear `SAMCT` fragment.

`processWatchscreenElement` reads `calibPointX`/`calibPointY` into `xOffset`/`yOffset`. Those are grid cell indices that `calculateCalibrationPoint` multiplies by the cell size, so `cellX`/`cellY` is more accurate. The `locX`/`locY` copies and the `halfDX`/`halfDY` temporaries add nothing. Inlining `deltaX / 2` keeps the same integer division, so the centre point is identical. The `tmpBmp` locals before `heatMasks.Add` can also be inlined. The bitmap is still created from a `MemoryStream` over `buffer`, and nothing else referenced the local.

The `testerType != 1` checks in both catch blocks need a named constant. I'm pointing them at `UniversalTestReader.LIVE_USER`. That constant has to exist with value 1, or the bad-calibration-warning suppression would change meaning, so I still need to look at how `testerType` is assigned. The same kind of cleanup probably belongs in the webcam code, where `MessageType == 0` becomes a comparison against an enum value. I'll keep each file's renames self-contained.

The edge cases are about not breaking things rather than new behaviour. The renamed locals are passed by `ref` to native entry points, and P/Invoke marshalling is positional, so names don't matter. I do have to rename every occurrence consistently across both loops, including the triangulation `debugTCwithTriangulation` branch. The comment explaining that zero readings still count toward the head-size mean should only have its identifier updated. The `gazePoints.Clear()` at the start of each target and the loop that feeds the heat map must keep using the same list. `TesterAlgoException(status)` must still carry the same code.

Since nothing should change functionally, a test should pin down sameness. For a given grid size and cell, `calculateCalibrationPoint` should return the same point as before. A non-zero status from the analyser should still raise `TesterAlgoException` with that code. For a live-user tester type, a bad-calibration warning should still produce no extra text while the panel still turns red. A build that compiles cleanly with no leftover references to the old names is the main check. A quick run with `draw_gaze` on should show the blue gaze dot and, in triangulation debug, the red estimate dot as before.